When the player hits a switch that names a safe cannon, the player should pass through walls until the next cannon catches them. Today nothing makes the player invincible at that point. In the obstacle scene the player should go through the opening gate and past the rocket's exit. Instead, the expectations in the obstacle test no longer match how the level is meant to play.

ZBuffController already subscribes to dispatcher events in its setup and unsubscribes in OnDestroy: e_BuffCancellation, Refresh_ShieldCrash and e_PausePlayer. e_PausePlayer's handler reaches straight into ZPlayerController.instance. Nothing listens for On_RoleTriggerSwitch, so when a switch fires with a target cannon, the player's wall-passing state never changes. I'll add one more listener beside the others, with the matching removal in OnDestroy so a destroyed controller isn't left subscribed. Its handler casts the payload to ZSBoomAbstract and sets the static ZPlayerController.isSwitchTriggerInvincible to whether a cannon was given. A null payload therefore turns the flag off and does not leave it stuck on. I could have modelled this as a timed buff through NewBuff. But the invincibility ends at an event, the next cannon catch, and not after a duration, so a plain flag fits better.

Clearing the flag belongs in ZGameController where a cannon catches the player, and I still need to check that path. The static field on ZPlayerController also has to exist and be honoured by the wall collision code. The obstacle test should pin the new behaviour. After 8 taps the player is still at MAIN (0.0, 42.5, 0.0), now reached through the opening gate. The switch reads ON, the gate's x position is above 0 because it is opening, and after waiting and one more tap the switch reads OFF.